ReplyAwaiter can throw when a reply comes in on another thread at the same moment the awaiter is disposed. The setter checks the disposed state and then signals the wait handle, but disposal can close the handle in between. Storing a reply during or after disposal should never throw.

Today the reply setter stores the value in m_reply and then calls m_waitEvent.Set() only if m_disposedValue is false. Dispose(bool) checks the same flag and, when disposing, probably closes the AutoResetEvent before setting the flag. These are two unsynchronized steps. A reply thread can pass the check, then the disposing thread closes the handle, and Set() runs on a disposed handle, which probably throws ObjectDisposedException. The comment already says no signal should be sent once the handle is closed, but the code does not fully keep that promise.

I add a private lock object and take it around both the check-and-Set in the setter and the whole check-and-dispose body in Dispose. That makes each an atomic step against the other. I use a dedicated object and not the wait handle or this, so outside code cannot contend for it. Checking the flag only on one side, or catching the exception, would leave the race open or hide it. The m_reply assignment stays outside the lock, matching the documented behavior that the value is kept even after disposal. The lock is never held during WaitOne, so waiters are unaffected. A test should run setter calls and Dispose together in a loop many times and assert that nothing throws.